Calling FontSizeUtils.SetParams with EnumTextSize.None throws today, because None has no counterpart among the platform's named sizes and the exception is not caught. None should mean "keep the current font size". Callers can then change only the button height multiplier, and the button height should follow the font size already in effect rather than fail or use a meaningless value.

The enum overload of SetParams handles every member except Custom the same way. It parses fontSizeEnum.ToString() into NamedSize and asks Device.GetNamedSize for the size. For None, Enum.Parse fails, so the call throws and the caller sees the exception. The double overload already checks buttonHeightTimes against double.MaxValue as its "leave unchanged" marker. It probably does the same for the font size before writing StyleResTextSizeV1, and I need to confirm that this check exists. So I map None to double.MaxValue instead of parsing it. I could add a NamedSize entry or return early, but returning early would drop the button height update, which is the reason to call with None at all.

The catch is in the button height branch, which multiplies fontSize by 1.06 and by buttonHeightTimes. With double.MaxValue as the font size, that product is nonsense. When the font size is marked unchanged, I take the current StyleResTextSizeV1 resource and use it as the base. I still need to check what happens if that resource was never set. A test should call Custom with 20 and buttonHeightTimes set to double.MaxValue, then call None with a multiplier of 2. It should assert that V1 stays at 20 and that StyleResButtonHeightV2 equals 20 × 1.06 × 2.